The price-loading queries in the valuation code use local variable names that don't match what they hold. `forwardMax` is only the forward prices within the date window. `joined` is the grouped latest-date set, not a join. `newQuery` says nothing. `loadNew` and `deleteOld` read like load and delete steps when they only pick the earliest contract month per index and date. Anyone reading this code gets misled about what each step produces. Rename these intermediates so each name states what it holds. Behaviour and results must stay exactly the same.

Today the forward-price block filters `db.MarketPrices` to forward-type rows priced on or before `asOfDate` and on or after `minPositionDate`, and stores that in `forwardMax`. It then groups by index and contract month to get the maximum price date into `joined`. Next it joins `db.MarketPrices` back on index, month and that max date, re-filters to the forward type, and projects into `newQuery`, which becomes the `ForwardPrices` dictionary. The daily block groups `newItems` by index and price date to find the minimum contract month (`loadNew`). It joins back to keep only those rows (`deleteOld`) and turns them into `DailyPrices`.

None of these names describe their contents. `forwardMax` holds no maximum. It is the windowed filter, and the max only appears one step later. `joined` is the grouped result that gets joined against, not the result of a join. `newQuery` is generic. `loadNew` and `deleteOld` suggest an upsert or purge, which invites someone to believe rows are deleted somewhere. The comments above each step already explain the intent, so the names should agree with them.

I'll rename only the locals: `forwardPricesInWindow`, `latestCurveDates`, `latestForwardPrices`, `earliestContractMonths`, and `earliestContractMonthPrices`. I considered restructuring too, for example collapsing the group-and-join into a single query or dropping the repeated `MarketTypeId` filter. I'm leaving all of that alone. The comments say the filter repetition is deliberate, because other market types can share index, month and date. The query shape also affects the SQL that gets translated. A pure rename keeps the generated queries identical and the review trivial.

All the renamed variables are locals inside their using/if scopes, so no other file references them. I just need every use updated: the grouping source, the join source, the `ForwardPrices` assignment, the daily join and the `DailyPrices` projection. The existing edge cases stay as they are, and the comments already document them. A missing `IndexId` maps to 0. `ToDictionary` will throw if two forward rows share index, month and newest date, or if duplicate daily rows survive the min-month filter. I'm not changing that behaviour here, and it probably deserves its own look later.

For tests, anything already covering this loader should pass unchanged. If nothing covers it, a useful test seeds forward prices across several dates and market types and checks that `ForwardPrices` holds only the latest forward price per index and month within the window. A second test seeds daily prices with multiple contract months on one date and checks that `DailyPrices` keeps the earliest month's price.